Opening versus mode asks the server only for match history. The screen therefore never shows the tickets the server keeps or the mode's season record: points, current and last-week rank, wins, losses, draws, and current and best win streaks. Entering a mode should fetch and display that summary so the figures match the server.

Today OnSend_R_VERSUS_INFO in the scene protocol just forwards to Net.GProtocol.OnSend_R_VERSUS_HISTORY, so the "info" request is really a history request. The dispatch switch has no case for an info answer, so the scene cannot react to one. Now that Net.GProtocol has its own R_VERSUS_INFO sender and an A_VERSUS_INFO reader, I can point the send at the info request. I'll add a case for A_VERSUS_INFO that hands the packet to the reader and calls RefreshScene only when the result is OK. That matches how the other handlers here probably work, and it keeps all the parsing in one place instead of in the scene.

The send now locks R_VERSUS_INFO rather than R_VERSUS_HISTORY, so the tests must unlock that protocol before each request. The reader sets the point only when it has moved, so the change a match result shows is kept. Tests should check that the first entry shows the server's ticket count, and that the history box's win, loss and draw labels and the weekly minimum count match the games the server stored.